When a cutscene dialogue panel shows a secondary character on the right, that character never animates in. The animate-in motion goes to the left formation point instead. Both speakers should animate into their own places when a panel opens.

The branch that builds the right-hand character instantiates rightCharacterPrefab into rightCharacterFormationPoint.container and assigns the character to that point. It then asks leftCharacterFormationPoint for GetAnimateInMotion(0.0f) and adds that to motionManager. The left point is animated twice and the right point never is, so the new right character just sits in its container. It is a copy-paste slip. The fix is to take the animate-in motion from rightCharacterFormationPoint, the same point the character was placed into. The activation and deactivation logic keyed on SpeakingState.SECONDARY already uses rightCharacterObject, so it can stay as it is.

A test should start a cutscene and run frames until the first panel exists. It should then check that both the main and the secondary formation points report hasAnimatedInCharacter before the lines play. That pins down that each side animates its own character.